Pooled assist pickups (the plane, and likewise the drone and laser helpers) misbehave when they are hit again while breaking up, and again when the pool hands them back out. A hit that lands during the one-second break-up can restart the flash and leave the assist vulnerable again. A reused assist can come back with a leftover tint. One assist dying can also stop another assist's special fire that is still running. Each assist should die once and cancel only its own burst, and it should come back from the pool whole and white.

Right now `SpriteFlash` sets `isVulnerable = false`, flashes for about 0.06 s, and then unconditionally sets `isVulnerable = true`. `EnemyHealth` clears the flag when `assistLife` reaches zero so the explosion starts only once. The problem is that a flash which is already running finishes afterwards and turns the flag back on. A later hit during the explosion then gets through again. I'm ending the flash with `isVulnerable = assistLife > 0`, so a plane with no life left stays invulnerable while it breaks up.

The special-fire coroutine is tagged with the plain string "SpecialFire", and `EnemyHealth` kills every coroutine with that tag. That includes the bursts of other planes, drones and lasers that happen to be alive at the same time. Suffixing the tag with `GetHashCode()` in both places scopes the kill to this instance. I considered keeping the handle that `RunCoroutine` returns, but a tag per instance matches how the code is already structured and needs no extra field. The reset path sets `isVulnerable`, `gameObject.layer = 17` and so on. It doesn't reset the sprite renderer's color, and the break-up probably fades or tints it. So I'm resetting `thisRender.color` to opaque white there.

The drone and laser get the same three edits. A test should hit each assist kind three times, with the third hit landing mid break-up. It should then check that the assist goes inactive, and that respawning returns the same object, colored white and still active 0.3 s later.